Games get the wrong expiry. Today the expiry is set to the configured expiry time on the day after the game is read, not the day after it is played. A game loaded days ahead can therefore be removed as expired before it is ever played. Expiry should follow the game's own start date. Separately, delayed, suspended and postponed games are written with an empty status, so the on-air display shows nothing for them. They should carry a short status like the other readers produce.

Right now the expiry string is built from DateTime.Now.AddDays(1), combined with Globals.expiryTime's hour, minute and second. The existing comment even says this is counted from now and not from the game date. That is fine for a game read on the day it is played. For anything fetched in advance, the expiry lands on the day after the read, possibly well before the game starts, and DELETE_EXPIRED_GAMES can then drop it early. The fix is to base nextDay on startDate.AddDays(1), the same startDate already used for gameStartTime, and to rewrite the comment to match. Adding a day to a DateTime handles month and year rollover, so a game on the last day of a month expires on the first of the next month. A test should check a future-dated game and a month-end game and confirm each expiry lands on the day after the start date at the configured time.

In the status switch, delay-other and delay-rain, suspended and postponed only set gamestate. Status stays unset, and the comment notes the column is written empty. I'll give them short display strings: "Delay", "Susp" and "PPD". The display side is probably fine with these, but that still needs a look. A test should map each of those feed states to the expected status. Expired games are probably cleaned up on a minute timer elsewhere, so earlier cleanup is the visible symptom.